Several methods in StateSwapper set float and double fields from whole-number constants, and each constant is wrapped in an explicit numeric cast such as (float)7796 or (double)8803. The casts add nothing: the fields already accept these literals, and other lines in the same class assign plain integers to the same fields. The mixed style makes the methods harder to read and review. The assignments should be written as plain numeric literals throughout, with every field ending up holding exactly the same value as it does today.

Several methods in StateSwapper, including frU1a0sdb__hE_, b5T_f8YbcVNWF5cN1O1joa8cKZyJeAJ, oDrmkeg_5oakZJiGpdrKR_jpT8mJjxoZ7, oIn5Q16lVPFo8 and vH_lJ5ZPdiS9OOq9z8QRygu5tl40RtYuD0LlPRl, assign integer literals to fields through explicit casts. ratioA, ratioB, ratioC, ZrvDbvC9zCSiN73jS6RHg6S2f6, UQw0rkZBjEw32GFcQP6tlsjZBVtg and tWVYshmXoAaCmB87lebc4L0rDkHwz0aCdexnu get (float) casts. valueB, valueC, sdbhhRYfknzIdJujVXPQfAD, ZPFZ1N0oPyQWga4Yf7vSJOQ8LfeDTkWlhPy3j_rT and dWz6ZtRvdy7KWORmFAbHJgi8HblX7ThhzvE6 get (double) casts. The same class is already inconsistent about this. Two lines after `(float)239`, a bare 8583 is assigned to ZrvDbvC9zCSiN73jS6RHg6S2f6, and ratioC is set to a plain 5503 elsewhere. So the casts are noise, not something the compiler needs.

I can tell the field types from the code that already compiles. A `(double)` value can only be stored without a further cast in a double field. A `(float)` value fits a float or double field. In either case, C# converts an int constant to float or double implicitly. ratioB takes 66.0f, so it is a float or double field. A few, like tWVYshmXoAaCmB87lebc4L0rDkHwz0aCdexnu, may be float or double, since they take both a (float) cast and bare integers. Either way, dropping the cast still compiles, and the field still gets a floating-point value.

The key question is whether the stored values change. Every literal involved is a small integer, the largest being 9986, so each one is exactly representable in both float and double. The implicit conversion therefore gives the same bit pattern the explicit cast did. There is no rounding difference, and overload resolution cannot pick a different method, because these are plain field assignments and not calls. The arithmetic around them also stays the same: `ZrvDbvC9zCSiN73jS6RHg6S2f6 - ratioC`, `ratioC * ratioA` and the division in frU1a0sdb__hE_ still act on the same stored values.

I could go further and write typed literals such as 7796f or 8803.0 so the float or double type shows at the assignment. I prefer bare integers because the unchanged lines already use them for these same fields, so this makes the class consistent instead of adding a third style. I am leaving 66.0f alone because it is a real float literal, not a cast. I am also not touching the other odd lines nearby, such as the repeated assignments to valueB and ratioC, `textA = textA`, or the self-assignment of UQw0rkZBjEw32GFcQP6tlsjZBVtg. Changing those would be a behaviour question, not a stylistic one, and belongs in a separate task.

Only this file needs to change. No signatures or field declarations are involved, so callers are unaffected. It is still worth searching the rest of the class for any remaining `(float)` or `(double)` casts on integer literals, so the cleanup ends up complete. Casts applied to other expressions, if there are any, should stay, because they can matter there.

A test should call each affected method on a fresh instance and check that every touched field ends with the same exact value as before. For example, after oIn5Q16lVPFo8, ratioC should equal 3989 and ratioB should equal 1937. After vH_lJ5ZPdiS9OOq9z8QRygu5tl40RtYuD0LlPRl, ratioA should equal 2157. Because the values are integral and exactly representable, exact equality is the right check here rather than a tolerance. A clean compile with no new warnings is the other signal to confirm.